Several test classes that drive the game each carry their own copy of the same helpers. Each one collects logged errors, starts a home base or quick game, finds and presses a scrolling-menu row by type, turns character-creation pages, types a name, and presses a gamepad action. The copies have drifted. Some start a game by waiting a fixed few frames and others poll until the floor loads, so a test can check state before the game is ready. I want one shared, consistent set of these helpers for every game test, with the character-creation tests using it instead of their own copies.

This test class implements IDisposable itself. It hooks Application.logMessageReceived in its constructor and unhooks it in an explicit Dispose before calling the base Dispose. It collects Error and Exception messages into a private list, and every test ends with Assert.Empty on that list. It also defines its own StartHomeBase and StartQuickGame. Both click through the title menu and then run a flat "frames 5". It has a Row overload that scans cells by scrollingButtonType, a Press that invokes the button's onClick, a ToPage that clicks NextPageButton up to 7 times, and a TypeName that activates the name field, sets the text and deactivates it. The chars tests and menu tests have near-identical copies, and the menu tests' StartQuickGame polls loadComplete for up to 30 frames instead.

The real problem is the fixed five frames. Whether a floor is up after five frames depends on load time, not on anything the test controls. The cure is to wait on the game's own signal. So the shared GameTest gets RunUntilLoaded, which steps one frame at a time until gc.loadCompleteReally or 300 frames, then asserts it. StartHomeBase and StartQuickGame both go through it and take the start button as a parameter. That parameter lets the coop test call StartHomeBase("StartButton2") instead of spelling out the whole click sequence. I'm putting these in the base rather than in a separate helper class because they need gc and Steps, which already live there, and every test class already derives from GameTest.

Error collection moves into the base too. The base constructor subscribes to the log only after the boot and the 70 frames, so start-up noise is not counted, which matches when the derived constructor used to subscribe. The base Dispose still needs a look to be sure it unsubscribes; otherwise handlers from finished tests would pile up on a static event. The tests then call this.NoErrors() instead of asserting on a field they no longer own. The base keeps errors and exceptions apart, so NoErrors should still fail on either kind.

Some details change meaning and need care. My old StartQuickGame asserted curLevel == 1 and the shared one does not, so no test here should rely on that assertion. The cancel test used "action 0 UICancel down", "frames 1", "action 0 UICancel up", "frames 1". The menu tests' Press omitted the trailing frame, so I need to confirm the shared PressAction lets a frame pass after release before openedScrollingMenu is read. TypeName must keep the activate, set text, deactivate order, because leaving the field is what filters the name to letters, digits and spaces.

Other things follow from the cleanup. The private Row(controller, string), Press, ToPage and TypeName go away here; only the Row(controller, int) overload stays. The chars tests drop their Row(ScrollingMenu, …) wrapper and pass menu.scrollerController. Without IDisposable and InvalidOperationException, this file no longer needs using System. While touching the config test, I'm replacing Assert.Equal(1, Count) with Assert.Single, the idiomatic xUnit form.

For tests, the existing suite is the check. Every fact here should still pass once it waits for loadCompleteReally rather than five frames. The coop test should still find two players in playerAgentList after starting with StartButton2. Each test must still fail if any error or exception is logged after the boot, so NoErrors has to cover both lists.